In the hold/retrieve handling for a SIP call, the loop variables that look up the matching call record are named `ciac` and `chci`. These cryptic names make the code hard to follow. They should say plainly which list each loop walks: active calls or held calls. Behaviour must not change.

When `sc.audio_isonhold` is 0, the code walks `MainWindow.active_call` to find the `CallInfo` whose `otherInfoNumber` equals `sc.RemoteCallerNumber`, and stores it in `p_callsInfo` before holding. In the retrieve branch, which runs when `tag` is not a `SipCall` or `tag == sc`, it does the same over `MainWindow.hold_call`. The loop variables `ciac` and `chci` are unclear abbreviations. That makes it easy to mix up which list is being searched, so I'm renaming them to `active_call_info` and `hold_call_info`, which match the collection names.

This is a rename only. The comparison, the assignment, and the fact that the last match wins all stay as they are. I considered factoring the two loops into a shared lookup, but that goes beyond a readability fix, so I'm leaving it. The variables are scoped to their foreach loops, so nothing else needs to change. No new test is needed beyond confirming that the build succeeds and hold/retrieve still finds the right call.